The treasure-box drop settings the server sends do not all take effect. The second- and third-box rates ("rate2", "rate3") land in the same place as the first-box rate instead of their own tables, so later boxes of a run follow the wrong odds. Several server callbacks (activity config, competition result, competition reward) crash when the reply cannot be parsed. The request to the Android side for granting rewards also does not reach the Java method. Each box should use its own rate table, bad replies should be ignored, and the reward request should go through.

Where the drop list is read, "rate1", "rate2" and "rate3" each come out as a list through SDKUtils.GetVal, and each is passed to InitDropTable. The second and third are both passed a ref to ServerData.TresureBoxDropTable1. So when rate3 is present, the first-box table ends up holding the third box's rows, and nothing ever fills a second or third table. The drop logic now picks its table by how many boxes the run already has (dropped plus collected). That logic needs TresureBoxDropTable2 and TresureBoxDropTable3 on ServerData, both starting empty, and each rate list has to go into its own table. An empty later table means no further box, so a missing "rate2" or "rate3" simply stops drops after the earlier boxes.

The callbacks OnGotActivityConfig, OnGotCompetitionResult and OnGotCollectionCompetitionRewardResult each run Json.Deserialize on the reply and cast the result with "as". Then they call ContainsKey on it straight away. An empty reply, a malformed one, or a top-level value that is not an object all give null, so ContainsKey throws inside the message handler. I will add a null test to the existing condition in each, so a bad reply takes the same path as one with no "status". I won't add try/catch around the parse: the "as" cast already turns the bad shapes into null, and a null check keeps the current control flow.

The reward request on Android calls mJavaClass.Call("addRewardsT", ...). mJavaClass is probably a class handle. If so, Call looks for an instance method, while the SDK's entry points are static; the payment wrapper also reaches its SDK class through CallStatic. So this should become CallStatic with the same arguments and callback name, and the answer still comes back to OnGetCanGiveRewardResult. Whether addRewardsT really is static in the Java SDK still needs a check.

Tests should feed a dropList with distinct rate1, rate2 and rate3 rows, then check that each ServerData table holds only its own rows and that table 1 is not overwritten. They should also check that a list without "rate2" leaves table 2 empty. For each of the three callbacks, passing an empty string or a JSON array should not throw. The CallStatic change can only really be checked on a device.